Claiming a prophecy card on the claim screen never finishes on its own. The card's animator in the host has no clips, so the "Claimed" clip's end event never fires, and tests have to call the finish handler themselves. Claiming should complete by itself, like in the game.

Right now, when the selected prophecy card display on the claim screen lacks an Animator, the host only attaches an empty one. That animator has no controller and no clips. The card's "Claimed" clip normally ends with the ClaimAnimationFinished event, so with an empty animator that event never arrives. The prophecy tests work around this by reaching into `_selectedProphecyCardDisplay` and calling ClaimAnimationFinished by hand after pressing Confirm. I want the claim flow to run end to end from input alone.

I'll give the new Animator a runtimeAnimatorController that carries one clip event: "Claimed" at 1f, firing ClaimAnimationFinished. I'll also set the card's `_anim` field to that animator, since the card probably cached a null reference before the component existed. This is better than keeping the manual call in the tests, because the real timing then applies. The tests can drop the screen argument from Claim, press Confirm, and wait long enough for the clip and the card flips before checking that the card is completed and the unlocked cards are active.